The rib cape rig test hardcodes the cape's layout: 20 extra bones, 5 strips and 4 links per strip. If the cape's strip or link count changes, the test breaks or, worse, checks only part of the rig. The test should follow the cape's actual dimensions so it stays correct and checks every strip and joint whatever the configured layout is.

Today the test asserts that the rigged mesh has bones.Length + 20 bindposes and loops b from 0 to 20 to check that each simulated bone sits at smr.bones[bones.Length + b] and is parented to hips. It then loops h over 5 strips and k over 4 links to check that joints descend in y and that strips run along LatL. The 20 is just 5 × 4 written out, so all three numbers are copies of the cape's dimensions. If RibCape's strip or link count changes, the bindpose count fails outright. If the counts grow, the loops quietly stop short of the new bones and joints.

I'll express everything through RibCape.Strips and RibCape.Links, with the bone total as their product, so the test follows the cape's own definition. I still need to confirm those names exist with these meanings. The inner joint loop reads JointL[h, k + 1], so with Links links there must be Links + 1 joint rows per strip; that matches the current 4 links and 5 rows checked. The literal checks on the JointL[h, 0] height of 1.4, the 0.1 drop and JointL[h, 2] stay as they are. JointL[h, 2] assumes at least two links, which the cape probably always has.